The store item screen crashes when no recently printed batch is selected, or when the batch grid's focus sits on a non-data row such as a group row or the new-item row. Ticking "use dates of batch", creating a label batch from the recent-batch tab, or creating a sign batch can all throw a cast exception. Collecting UPCs from the results grid can also try to read beyond its real data rows. These actions should cope with there being no usable batch row: skip the date copy, or do nothing, and not crash the screen.

Today SetDatesToBatchDatesIfChecked unboxes the focused batch row's start date as soon as useDatesOfBatchCheckedit is checked. If the focused row handle is not a data row, such as an empty grid, a group row or the new-item row, GetRowCellValue gives back null and the cast throws. I will add batchGridView.IsDataRow(FocusedRowHandle) to the condition. Then the dates are copied only when a real batch row has focus, and otherwise the current date edits stay as they are.

The two batch-creation handlers both fill upcArray by looping i from 0 to resultsGridView.RowCount and calling IsDataRow(i). Here i is used as a row handle. RowCount counts visible rows, group rows included, so it is not the right bound for data row handles. DataRowCount is the count that matches handles 0 through DataRowCount−1. I will switch both loops to it and keep the IsDataRow check as a guard.

In the label batch handler, the recent-batch branch unboxes GetFocusedRowCellValue(batchIdGridCol) straight to int. I will pass it through as an object and let StoreUtils.CreateLabelBatch take it. This assumes the filterParam parameter there is typed object or takes null/DBNull. That still needs a look, because that method probably handles a missing id the same way it handles the non-filtered path. For the sign batch, a batch id is required, so I will read the focused id at the top of createSignBatchButton_ItemClick. If it is null or DBNull the handler returns early, before the cursor changes and before the user has to confirm anything, and only after that do I cast to int. The later cast inside the using block goes away, since filterParam already exists.

Tests should cover these cases. Checking "use dates of batch" with an empty batch grid leaves the dates untouched and does not throw. The sign batch button does nothing when no batch is focused. A grouped results grid still collects every UPC with no out-of-range handles. The label batch path on tab 1 with no focused batch should not throw at the cast.